In the step-size settings, changing only one step size (for example power) and saving writes zero for every step size I did not touch. Saving should change only the one I edited and keep the others at their current values, so tuning stays usable.

The view model keeps private buffers for the pending step sizes: powerStepValue, volatgeStepValue, currentStepValue, timeStepValue and bclkStepValue. During setup it looks up the index of each current step size in the manager's possible-valid lists, but it never fills these buffers. They probably stay at the default zero until the user picks a value. When the values are committed, all five buffers are probably written back together. Any step size the user left alone then goes out as zero instead of its current value.

The fix is to fill each buffer from manualTuningManager's current step size right where the indexes are found, before the availability flags are set. I prefer this over tracking which fields are dirty. The commit path can stay as it is, and the buffers always hold a real value. The volatgeStepValue name is unclear, but I keep it as is. A test should open the view, change one step size, commit, and check that the other four still equal the manager's earlier values and are not zero. A group whose controls are unavailable should also keep its value.